The backtest test that runs a strategy against a connected server depends on the user's global order-confirmation setting. When confirmation is on, a strategy trading by itself can stall on a confirmation prompt. The test should run with confirmation off and leave the user's setting as it was afterwards.

Today the test connects to the server and saves `Utils.IsSilentMode`, then forces it to true and restores it in `finally`. It never touches `Utils.SilentConfirmation`. So whatever value the environment or an earlier test left there decides whether order confirmation is active while the strategy trades on its own. That probably makes the outcome depend on state the test does not control.

I'll treat `SilentConfirmation` the same way `IsSilentMode` is treated. I save it next to the existing save, set it to false before the `try`, and put it back in the `finally` beside the `IsSilentMode` restore, so an exception cannot leak the change to later tests. The panels strategy test needs the same guard around its strategy run. I'm not setting it globally in a fixture, because other tests may rely on the real value. A test should confirm that the strategy's orders go through without a prompt and that the flag is unchanged after the run.